The assistant view model that builds the storage-volume PDF report ("Berechnung des Gesamtspeichervolumens", DWA-A 102-2 12/2020) no longer compiles. The PDF export layer now uses the MigraDocCore library instead of MigraDoc. The report must build and render again without changing its content.

This view model gets a document from Evdania.Documents.Export.Pdf.PdfExport.CreateDefaultDocument and a section from CreateSection. It holds them in variables typed with fully qualified MigraDoc.DocumentObjectModel.Document and Section names. It then passes the section to AddFirmendatenHeaderSection, AddHeading and AddSubHeading. The export helpers now probably return MigraDocCore.DocumentObjectModel types, so the old MigraDoc annotations cause type mismatches or an unresolved namespace. The least invasive fix is to retarget those two declarations to the MigraDocCore namespace and leave the report-building calls as they are.

I could switch to `var`, but the explicit fully qualified types keep the intent clear and match the existing style. This appears to be part of a wider move to a more portable target framework. Elsewhere Math.Clamp is being routed through a MathCompat helper and unused usings are being dropped, so other files in this view-model namespace may still need a look for remaining MigraDoc references. A test should generate the report and confirm that the PDF is produced with the header section, the heading and the subheading.